The chart widgets use different layout names for what is meant to be the same arrangement: panes stacked in one column sharing the time axis. The inconsistent names make the three-phase code hard to follow and easy to break. All of them should use one consistent layout name.

Today the three-phase view handles layout in two places. It checks `_treePhaseLayout` against `PaneLayout.ForceEqual3Row` to decide whether every other pane copies the main pane's colour axis visibility. When panes change, it resets the master pane with `SetLayout(g, PaneLayout.ForceEqual3Row)` whatever `ThreePhaseLayout` holds. The comment in that colour-axis branch already talks about SingleColumn having been applied. The other widget stacks its panes with `ExplicitCol` for the same purpose. So one arrangement goes by several names, and the names and comments no longer agree.

I am moving both the comparison and the reset in this file to `PaneLayout.SingleColumn`. I am rewording the reset comment to say "three equal rows" rather than naming the old value. I am not adding a mapping or alias, because that would keep the ambiguity alive. The comparison and the reset must change together. If they don't, a reset to the new value would stop matching the colour-axis branch, and the panes would keep a stale colour axis. Any other remaining uses of the old values, in settings or in callers, still need a look. A test should check two things: after a reset the master pane is laid out as SingleColumn, and with that layout selected the non-main panes take the main pane's colour axis visibility.